Folder equality in the files view model rests on comparing hash codes, so two different folders whose hashes collide count as equal. Also, building a folder's parent path fails when its parent-folder list is empty. Folders should be equal only when they are the same folder, and empty parent lists should load without error.

Today Equals on the folder type returns whether the other object's GetHashCode matches this one's. A hash is not an identity, so any collision makes two distinct folders compare equal. That can hide a folder in lists or lookups that rely on equality. The fix is to compare the identifying fields directly, CompanyId and Id, which are probably what GetHashCode combines. I need to confirm that, so the two stay consistent. The fallback to base.Equals when the cast fails stays as it is. AccessModule and Contact have the same hash-based pattern and are getting the same treatment, each comparing its own key fields.

While in this file I am also fixing ParentPath. Aggregate with no seed throws on an empty PatentFolders sequence, while string.Join returns an empty string. A null PatentFolders still gives a null ParentPath. Tests should pin down several cases. Same CompanyId and Id must be equal. A differing Id must not be equal. An empty parent list must yield an empty path rather than an exception. A null parent list must still yield null.